If a scene transition is requested while another one is still in progress, the update coroutine for the earlier request keeps running next to the new one. Two loops then drive the same scene-loading state. A new request should replace the running loop so only one drives transitions at a time.

When a transition is requested, the method sets GameModeToStart, builds the GameModeInitialData, sets isEnabled, and calls StartCoroutine(UpdateCoroutine()) without keeping the handle it returns. A second request made before the first finishes starts another instance of UpdateCoroutine. Both then work on the same shared fields: SceneState, SceneLoadTask, ResourceUnloadTask, NextScene. They can probably step on each other, for example by advancing SceneState twice or starting overlapping loads.

I'll keep the Coroutine handle in a field and stop the old one before starting the new one. StopAllCoroutines would also work, but it would kill any unrelated coroutines this behaviour runs. Stopping only this routine is narrower. Stopping it midway can leave SceneState or a pending AsyncOperation from the old request behind, so I still need to check how UpdateCoroutine handles starting from that state. A test should call the transition twice in a row and assert that the state loop advances only once per frame and that the second target scene is the one loaded.